Today the manager's update thread loops forever and keeps the process alive. Every host program has to end itself with Environment.Exit, and the native library is never shut down. Processes should be able to return from Main and end normally, with the library quit cleanly on exit.

Right now the constructor starts a foreground Thread that runs while (true), calling abase_target_unity_update and then sleeping 10 ms. A foreground thread that never ends keeps the runtime from exiting. That is why the example program calls Environment.Exit(0) before returning, and gcloud_quit is never called. I'll make the thread a background thread so it no longer holds the process open. I'll have it check a flag read through Volatile.Read, and in an AppDomain.CurrentDomain.ProcessExit handler I'll set that flag, join the thread, and then call gcloud_quit. Joining first matters because it keeps the native update from running at the same time as quit, or after it.

There is one edge case. If exit is triggered from a callback that runs on the pump thread itself, Join would deadlock, so I skip the join when Thread.CurrentThread is that thread. Once the pump thread can no longer block exit, the example's Environment.Exit call goes away. A test should check that a host that just returns from Main terminates, and that gcloud_quit runs once, after the loop has stopped.